On the map screens, the first real point of a region sometimes can't be seen. It happens when the map reloads points for the area being shown (for example after panning), when a tapped cluster expands into its points, and when clustering is off. The first child GeoTag that has no icon file of its own is drawn with the invisible marker meant for the hidden parent, so a real charge point seems to be missing. Every child point should be visible and red or use its own icon. Where the parent is in the list, it should stay transparent.

GenerateGeoPoints takes a flag that makes the first point in its list use the transparent icon, unless that point has its own icon file. This hides the parent node when the parent sits at index 0. In this file, the non-clustered load, the unclustered branch below maxGeoPointsToRender, the reload over listGeoPointNodes and the cluster-tap expansion all drop the first GeoTag with Skip(1) and still pass true. The existing comment says so outright: after the skip, index 0 of the remaining list gets the transparent icon. That index is a real child, so the first visible charge point goes invisible.

The cause is a mismatch. The parent is removed twice, once by Skip(1) and once by the hide flag, and the second removal falls on the wrong node. The fix is to pass false wherever the list has already been stripped of its parent. I could instead stop skipping and keep passing true, but then the region itself would be added as a real marker and geopoint. The code skips it on purpose. I could also teach GenerateGeoPoints to recognise the parent by identity, but that is a wider change than the call sites need. GenerateClusteredGeoPoints gets the same skipped list and takes no such flag, so I leave it alone.

Edge cases: a child with its own icon was already unaffected, and still is. If the reply holds only the region's GeoTag, Skip(1) leaves an empty list either way. The same call pattern appears in another map activity, and in a place that builds a list without the parent first. Both need the same correction, and I should update their comments so they no longer describe the old behaviour. Screens that do include the parent, such as the list map and clustering views, must still draw it transparent. That probably happens through a different path, which is worth a look.

Tests should pin down both sides. After panning, the first marker (King's Cross, then Greenwich) must be listed without a transparent mark. Where the parent is present, the marker listing must show it as transparent, for example "Charge points near you (transparent)" and "Galnora House (transparent)". Tapping that hidden parent must still do nothing.